Two chart tests each click the first drawn bar of the layered chart to drill into 東日本, and both spell out the same steps inline. Each one renders the chart to a PNG, finds the first coloured pixel, and fires the chart's mouse-up through reflection. The copies can drift apart, and a reader has to work through the plumbing before reaching what the test asserts. I'd like "click the first bar" to be a single step that both tests share, so each test reads as the action it performs. The click point and the test behaviour must stay exactly as they are.

Today two tests repeat the same block word for word: the one that goes on to check `CurrentLayerRow`, and the one that checks `acc.Records` names and then `CurrentLayer`. In both, after finding the chart whose `CompositeChart.ChartLayers.Count > 0`, the test declares a `Point bar`. It saves the chart into a `MemoryStream` as PNG, opens a `Bitmap` on it, and calls `FirstColouredPixel`. Then it gets `Control.OnMouseUp` by reflection (NonPublic | Instance) and invokes it with a left-button `MouseEventArgs` at that point. `FirstColouredPixel` walks columns from x = 0 rightwards and, within each column, rows from the bottom up. It returns `(x + 3, y - 3)` at the first `IsColoured` pixel, or `Point.Empty` if it finds none.

The problem is only duplication and readability, not behaviour. The pixel search is already shared, but the render-then-click wrapper around it is copied in both places. Other test files are getting the same treatment, such as a shared printed-PDF page count and a shared ODBC connect-info builder, so this fits that cleanup.

I'll fold everything into one helper, `ClickFirstBar(chart)`, that renders, searches and clicks, and drop `FirstColouredPixel`. I could keep `FirstColouredPixel` and add a thin click wrapper around it. But no caller needs the point by itself any more, and one method that says what it does reads better at the call site. Inside it, I'll start `bar` at `Point.Empty` and run the same nested loops with `bar.IsEmpty` added to both loop conditions, so the search stops at the first hit just as the early return did. The mouse-up invocation then uses that point. The bitmap and stream are disposed before the click, as before.

One edge case is a real hit that equals `Point.Empty`. That would need `x + 3 == 0` and `y - 3 == 0`, and `x + 3` can't be 0 for x ≥ 0, so `IsEmpty` as a "not found yet" marker can never end the search early by mistake. If no coloured pixel exists, the click still lands at (0,0), which matches the old fallback, and the test's assertions would then fail as they did before. `IsColoured` and `CountColours` stay as they are, since other tests probably still use them; that's worth a quick check. `MemoryStream`, `ImageFormat` and `Bitmap` usages move into the helper, so the existing usings still cover them.

No new test is needed. The proof is that both drill-down tests keep passing unchanged. The first should still see `CurrentLayerRow` equal to 1, and the second should still see the records ordered 東日本, 西日本, then `CurrentLayer` equal to 1 with 東日本's products summed. That shows the click lands on the same bar as before.